The online player can't be steered. It has a shoot button and nothing else. The offline player's move and aim sticks exist only as host-side wiring that maps a knob object to a closure over one particular player. Copies of a player prefab get no working sticks. Worse, a copied knob would still drive the original player, not its own. I want the online player prefab to carry move and aim knobs whose drag events act on whichever copy they belong to, as persistent calls in a Unity scene do. The online match test should then be able to walk a player off the spawn line and aim a kill shot.

Today Host keeps a static dictionary, dragEvents, that maps each knob GameObject to an Action. OnDrag fills it. Frames calls dragEvents[drag.Key]() for each held, active knob after moving the knob to its start position plus the drag offset. Drag only starts holding a knob when the dictionary contains it, and Reset clears the dictionary. The offline scene passes closures that capture `me`. That is fine for a single scene object. It breaks for a prefab, because the binding lives in the host, keyed by the prefab's own knob, and it points at a captured instance. A spawned Player(Clone) has different knob objects with no entry at all. Even if I copied entries across, the closure would still call the prefab's component.

The shoot button already solves this kind of problem with onClick.AddPersistentListener(target, call). The engine apparently retargets that call onto the copy's counterpart when an object is copied. So rather than teach the host dictionary about cloning, I put the drag event on the knob itself as a component. This new DragTrigger holds a UnityEvent, and OnDrag registers a persistent listener with an explicit target and an Action<Object>. That matches how the scene file holds EventTrigger calls. Frames then invokes the knob's DragTrigger.onDrag. Drag checks for the component instead of a dictionary key. The dragEvents field and its clearing in Reset go away, and Reset only resets the engine and forgets held knobs. I still need to confirm that copying a knob copies DragTrigger and remaps its listener target the way it does for Button. The test will tell me.

Callers change too. The offline scene's lambdas must take the target and cast it, not capture `me`. Knob creation moves into a shared Ui.Knob helper. The online prefab gains knobs, and PlayerController gains speed, joystick fields, JoysticKMove and JoysticKRot, each guarded on isLocalPlayer, gameStart and not dead.

The test should pin down several things. Dragging before the game starts leaves the player at the origin. A move drag after GO! puts the player at (3,0,0). A shot straight up from there misses, and a diagonal aim kills. Together these show that the clone's knobs drive the clone.